The drop and paste handling code in the BowTieXP data layer has local variables with misspelled or misleading names. Examples are counTarget for an IncidentControl target, openCaseTypeSrray for a list of child item types, ascandiant, impressionContext for an entity-to-collection map, and caseFileSTartingPoint. There is also a variable that is assigned but never read. These names make the drop-validation and instantiation paths harder to follow and review. I want them cleaned up so each local says what it holds and the dead variable is gone. Drop and paste behaviour must stay exactly the same.

This is a readability pass over the drop-target logic, and no behaviour may change. The IncidentControl branch casts the target into a local called counTarget. It then checks the incident's MethodologyType against Bscat, Tripod and Bfa to decide which causation collections to strip through DropHelper.RemoveCollectionOnTargetForNonsenseDrop. The name reads like a leftover from some "counter" concept, and here it is simply the control being dropped onto, so controlTarget fits. All three comparisons and the null check on Incident keep the same meaning under the new name.

In the linked-collection check, collectionSPotted is assigned collInfo.Collection when a matching link collection is found. Nothing in that block ever reads it, though. The loop only cares about the found flag and breaks. I drop the declaration and the assignment. The loop still sets found and breaks on the same condition, so the outcome is identical.

The helper that checks whether every drop candidate fits one of the target's non-linked child collections builds a list named openCaseTypeSrray. It is a misspelling, and the name says nothing about what the list holds. The list collects CollectionItemType from GetNonLinkedChildCollectionInfos. childItemTypes describes that directly. The early returns are unchanged: false when EntityType is null, false when a type is not in the list, true otherwise. The same goes for CheckGlobalsRemainHomeInsteadOfDragged, where ascandiant becomes ascendant to match DropHelper.GetAscendant. The pattern match into idgram stays as it is.

In the instantiation path, ClipEntity.InstantiateMultiple returns something indexed by entity, with OrderedKeys. Each key's value is a collection that the entity is added to. The comment above it already says it maps each new entity to its collection, so collectionsByEntity matches the comment far better than impressionContext did. Iteration order follows OrderedKeys as before, so the returned list order is preserved. In the two coercion blocks, caseFileSTartingPoint holds target.OwningBowTieCaseFile. It is passed to IsThreat in the first block, and in the second it is only declared in the part I'm touching. I'll probably check whether the second block reads it further down. If it is unused there too, I could remove it, but renaming it to targetCaseFile in both places keeps the two blocks symmetrical and avoids accidental breakage. A name-only change can't alter the IsThreat call.

I choose plain local renames over extracting helpers or restructuring the methodology switch. The goal is clarity without risk, and these are all method-scoped locals, so nothing outside the file can depend on them. The methodology if/else chain could become a switch, but that is a separate change with its own review burden. One thing to double-check is that none of the new names shadow an existing field or another local in the same scope. For example, ascendant and childItemTypes must not already be used inside those methods. The compiler would flag a collision, but a field shadowing would compile silently. I'll look for that.

No new tests are strictly needed, because semantics are unchanged. The existing drop tests should still be run, though. Those that matter most cover dropping onto an IncidentControl for each methodology, the all-candidates-fit check including a null EntityType, and multi-entity paste order. If coverage is thin, a test pinning that the returned entity list follows the map's key order would protect the instantiation block against future refactors.